The A/B test manager is hard to read and review. Its methods use placeholder locals such as obj, obj2, obj3, value2, propertyInfo2, array, text, arg2 and num. In the reflection code that collects variable data, that makes it hard to tell the variable name from its local value and from its Leanplum value. The first-run-version preference key and the user attribute names are also written out as repeated string literals.

I want clear, meaningful names and a single definition for each key. Behaviour must not change at all. In particular, the stored preference key must stay exactly the same so existing players keep their recorded first-run version.

Right now the attribute builder checks, writes and reads the preference "CT.Leanplum.FirstRunVersion" by spelling the literal out three times. It also sets "first_run_version", "current_version" and "platform" as inline strings. get_all_variables_as_json splits the name/value pairs into size-limited JSON objects, but its locals are called arg, arg2, text, num and list. get_all_ab_variable_data walks the ABVariables fields by reflection and tracks six intermediate objects under the names value, obj, obj2, obj3, value2 and propertyInfo1–3. The same kind of naming shows up in debug_log_variable_values, is_assignable_to_generic_type and check_for_disabled_events.

Nothing is functionally broken. The cost is comprehension. In the reflection method, the roles are easy to mix up: the ABVariables field value is the variable, its Name is the name, its Value is the local value, and m_internal_variable's Value is the Leanplum value. Passing them to the ABVariableData constructor in the wrong order would be an easy mistake, and the current names give no hint. Repeated key literals are also a small trap, because a typo in just one of them would silently split the stored value.

My plan is to rename in place and add named constants for the four keys: FIRST_RUN_VERSION_ATTRIBUTE_SAVE_KEY, FIRST_RUN_VERSION_ATTRIBUTE_KEY, CURRENT_VERSION_ATTRIBUTE_KEY and PLATFORM_ATTRIBUTE_KEY. I considered pulling the repeated "get getter, invoke if not null" steps into a helper, since the code almost asks for it. I'm leaving that alone. A rename-only pass is easy to check line by line, and any restructuring would mix behavioural risk into what should be a no-op. For the same reason I keep the empty catch and every skip condition exactly as they are. The one structural tidy-up is in is_assignable_to_generic_type, where I drop the pointless array alias and loop over interfaces directly. That is the same iteration.

The main edge case is the constants' values. The save key has to be exactly "CT.Leanplum.FirstRunVersion", otherwise HasKey fails for existing installs and the first-run version gets rewritten to the current version. The attribute keys have to match the old literals too, or the backend will see new attribute names. In the chunking method, renaming num to pair_cost must not touch the arithmetic. The cost is still pair length plus 3. A pair is dropped when its cost exceeds the limit. A chunk is closed when adding the pair would overflow it. The trailing comma is trimmed before each chunk is closed. In the reflection method, name becomes the first ABVariableData argument, leanplum_value the third and local_value the fourth, just as obj, obj3 and obj2 were. I'll still check the constructor's parameter order so the new names describe the right thing.

The same naming clean-up fits the neighbouring classes. That covers the ABVariableArray* parse_values methods, AppID's id list, the date and time-span loaders, JSONUtility's error window and hex digits, and the level/xp comparison in GooglePlayGamesProxy, where loaded_level and current_level were effectively swapped in meaning. Each should be a pure rename with its log strings left unchanged.

For tests, I want to pin down that behaviour stays identical. Chunking with a limit of 10 should fit exactly one "\"a\":1" pair per chunk, and a pair longer than the limit should be dropped. The first-run version should be written once and survive a version bump under the same preference key. The attribute dictionary should contain exactly the three old key names. check_for_disabled_events should skip empty entries between commas. For get_all_ab_variable_data, a test should confirm that LeanplumValue and LocalValue each come from the right source.